The rolling-code dialog does nothing useful right now. It does not show the stored settings, the OK button does not save or check anything, and the byte-length and mode drop-downs have no choices to pick from. Users need to view, edit and validate the rolling-code parameters.

At present the rolling-code form is a stub. Enable and rollCode always return 0, the Load handler is empty, loadParameters and saveParameters are empty, checkParameter always returns true, and saveBtn_Click does nothing. The two combo boxes in the designer, RollingByteLenTbx and RollingModeCbx, are DropDownList with no items. Because of that, setting SelectedIndex from the config would throw, and saving would only ever see -1.

The designer needs fixed item lists. The byte-length box gets "1" to "4", which maps to SelectedIndex+1 bytes. The mode box gets "Add" and "Subtract", so SelectedIndex is the stored RollingCodeMode directly. Items set in the designer keep the indices stable and avoid filling the lists at runtime. In the code-behind, the byte-length index is the high nibble of RollingCodeLen minus one. The hex text boxes are checked before the dialog closes with OK. Stored values outside these ranges would still break SelectedIndex, so that probably needs a look. A test should open the dialog, check that the loaded values appear, and check that bad hex input raises a message box.